The shop button handler, and other scripts that pop up NGUI windows, wrap every `NGUITools.AddChild` call in an explicit `(GameObject)` cast, even though that overload already returns a `GameObject`. The pattern repeats in each info-window branch (infinite life, not enough diamonds, missing SIM card, the sign-in gift rules, the tip after a purchase). The casts are noise: they flag as redundant in the IDE and hide the real casts that matter, such as on `Resources.Load`. The redundant casts should go, with no change in behaviour: the same windows with the same text.

In ShopItemControl, every place that shows a message follows the same three steps. It calls `NGUITools.AddChild` under the object found as "Panel", using the prefab loaded from "Prefab/UI/pub_InfoWindow". It then gets the `UILabel` in the new child and sets its text. The result of `AddChild` is wrapped in `(GameObject)` each time. The overload that takes a parent `GameObject` and a prefab `GameObject` already returns `GameObject`, so that outer cast does nothing. It shows up as a redundant-cast warning and makes each line longer than it needs to be.

The fix is to drop the outer cast at each of those call sites: the infinite-life early return when `buyType == 0`, the "钻石不足" branch, the three "支付失败，缺少SIM卡" branches taken when `defines.CARRY_ID == 5`, the two sign-gift checks, and the `tipString` message in `addProduct`. The inner `(GameObject)` on `Resources.Load` has to stay. The non-generic `Resources.Load` returns `Object`, and `AddChild` needs a `GameObject`, so that cast is doing real work. Removing the wrong one would break the build. I considered going further and switching to `Resources.Load<GameObject>` or moving the repeated code into a helper. That is a larger refactor than this cleanup needs, so for now I keep the scope to the cast that has no effect.

The same pattern appears in SelectLevelBtnControl. Two info windows there ("钻石已被挖空。" and "通关本幕，可开启钻石奖励关。") and the `EnsureKeyWindow` life box use it, so I clean those up at the same time to keep things consistent. The `lifeBox` variable there is assigned and never read. That is a separate issue, and I leave it as is.

In the same spirit there is a spot in Common where the payment result is handled. It checks `(int)payType == 0` before calling `addProduct` on the `ShopItemControl` of `payItemObj`. A bare 0 hides the meaning, so I compare against `defines.PayType.diamond` by name instead. That only keeps the behaviour the same if `diamond` is the member whose value is 0. I need to check that in the `defines.PayType` declaration before making the change, because if it is not, the branch would silently change which purchases call `addProduct`.

As for edge cases, dropping a cast on a value that is already the right type changes nothing at runtime. If `GameObject.Find("Panel")` returns null, or the prefab fails to load, behaviour is the same as before, because the cast never did any null checking. The `break` statements after the sign-gift messages and the early `return`s are untouched, so control flow stays the same. One thing to check while editing is that no call site uses a different `AddChild` overload, such as the generic one or one returning a component, where the cast might actually matter. Every site I am touching passes a `GameObject` parent and a `GameObject` prefab.

This change adds no new logic to test. What I want to confirm is that the project compiles with no new errors and that the redundant-cast warnings at these sites are gone. A quick check in the editor should pin down behaviour. Tapping a life purchase with infinite life active should show "您已拥有无限体力，无需购买。". A diamond purchase without enough diamonds should show "钻石不足". The sign-gift item before seven sign-ins should show "签满七天方可购买". A successful purchase with a non-empty `tipString` should still show that tip. For the Common change, a successful diamond payment should still lead to `addProduct` being called on the item's `ShopItemControl`.